Code that refers to the data-provider abstraction needs to get at its nested enum for the initial state type (query, query view, InfoProvider) by importing it, and today it cannot do so cleanly. Data providers should still expose the same ID, type description and technical name, and the concrete WebDataProvider should keep working as before, just against the reworked abstraction.

Today IWebDataProvider is an interface that holds EnumDataDPInitialStateType along with three members: ID, TypeDescription and TechnicalName. WebDataProvider implements it and maps each member with Implements clauses. Other files want to import the enum, so IWebDataProvider is turning into a MustInherit class with MustOverride members. The reworked type comment gives the reason: being a class lets files import the enum. I am keeping the name IWebDataProvider rather than renaming it, so that code which refers to it by name needs no edits.

Given that, WebDataProvider now inherits rather than implements. ID, TypeDescription and TechnicalName become Public Overrides, and the Implements clauses go. The bodies stay the same: ID reads the node's "name" attribute, TypeDescription looks up the caption in WADcMetadata, and TechnicalName reads the source param's "value". One cost is that WebDataProvider can no longer inherit from any other base class. Anything else that implements IWebDataProvider needs the same conversion, and I still need to check for such implementers. A test should confirm that WebDataProvider still returns the same ID, type description and technical name through an IWebDataProvider reference, and that the enum resolves from an importing file.